The combat test names in CombatTests all start with a W1_ to W6_ prefix. The prefix says nothing about behaviour and ties each test to a numbering that has to be kept in sync by hand. The names should read as plain sentences describing what the game does, so the test list documents behaviour clearly and does not depend on the order of the tests.

Each [Fact] in CombatTests currently carries an ordinal prefix, for example W1_AfterTheCountdownTheNextWaveComesFromItsSpawnPoints and W6_TheGameIsOverWhenTheHutFalls. The rest of each name already describes behaviour in full: waves spawning after the countdown, enemies walking to targets, the player shooting coconuts from the hut, towers and traps, waves ending, and game over when the hut falls. The prefix adds nothing except an implied sequence. That sequence is misleading, because xUnit does not run tests in name order by default, and it forces renumbering whenever a test is inserted. I will drop the W-number from each method and leave the descriptive part exactly as it is. I am not changing the test bodies. They already set up state on their own through Play.Game() and Play.FirstWave(), so nothing depends on ordering.

Other test classes probably use the same kind of prefix. I need to check them and rename them the same way for consistency. I also need to search for any filters, scripts or docs that refer to the old names, such as a filter on "W1_". The tests themselves should behave identically, so the check is that the suite still discovers and passes the same six tests under their new names.